The Config Generator has a PM half and an AC half, but opening a motor or fan config file always loads it into the PM side, even when the user clicks the AC half's Open button. AC motor files are also read with the PM motor descriptor. Users therefore cannot open an existing AC config to edit it. Opening from the AC half should fill the AC motor or fan config, using the AC motor descriptor for motor files. Opening from the PM half should behave as it does now. Files with other extensions should still be rejected without changing anything.

Right now the Open click handler builds a filter from the motor and fan config filters, shows the dialog, and calls ConfigGenerator_OpenConfig with only the file name. If that returns true, it activates the generator. The existing comment in ConfigGenerator_OpenConfig is explicit: both extension branches load into the PM objects only. The extension check is an exact, case-sensitive comparison against fileDialogFilterMotor and fileDialogFilterFan, and a file with any other extension returns false. The handler has no way to tell which half the user clicked, so the AC half's Open always lands in the PM state. That is the whole bug.

The handler already receives sender, so I can compare it to buttonConfigGeneratorOpen_AC and pass the result to ConfigGenerator_OpenConfig as a new bool parameter that defaults to false. With the default, any other caller keeps today's PM behaviour and needs no edit, though I still want to search for other callers. I could write a separate AC open method, but it would repeat the try block and the extension dispatch, so a flag is smaller. I will put the AC branches first, each requiring both the matching extension and the flag, and leave the PM branches unchanged after them. The AC motor branch uses the MotorConfigDescriptorFileAC setting and fills configConfigGeneratorMotor_AC through ConfigGeneratorSetMotorConfig_AC. The AC fan branch uses FanConfigDescriptorFile, probably the same descriptor the PM fan branch uses, and fills configConfigGeneratorFan_AC through ConfigGeneratorSetFanConfig_AC. I need to confirm that the MotorConfigDescriptorFileAC key exists in the app settings.

An unknown extension still falls through and returns false whether the flag is set or not. Tests should check four things. Opening a motor file from the AC button fills the AC motor config using the AC descriptor and leaves the PM motor config untouched. Opening a fan file from the AC button fills the AC fan config. Opening from the PM button works exactly as before. An unrecognised extension returns false, so the generator is not activated.